The arena test harness loads the in-game HUD scene as a bare root holding empty part objects. Because of that, the HUD's components have nothing to find, and a test cannot drive the arena as far as a player unit's turn. The set-up test only checks that some phase started. That does not show that the level, units, traps and blocked tiles were built correctly, or that the game hands control to the player. The harness should build a HUD complete enough for a player unit's turn to begin. Tests should be able to wait for that turn and inspect the active player unit's behaviour.

Right now, when the harness loads the "Hud_Ingame" scene, it calls BuildGui with s_HudParts. That makes a root object with one empty RectTransform child per part name and nothing under them. CIngameHUD and the components it wires up probably look up named children inside those parts. They would get nulls or fail quietly, so the action selection never receives a data provider. That explains why the existing test stops at asserting that PhaseController.CurrentPhase is non-null. Going further would mean depending on a HUD that isn't actually there.

I want a BuildHud that calls BuildGui as before and then fills in each part with the elements its components look for. Those are the dialog info label, the mission-won texts, list, stars and packs, the background and banner for both result screens, and the action-selection group with Move/Attack/Special entries plus Skip and Center buttons. It also needs the turn list and its template entry, the minis selector and its description text, a unit overlay template, and the subtitle label. I'm taking the names from what the components search for, and I'll still check each one against the component code as I go. Pack_1..3 and TurnEntry stay inactive, since they are templates or shown later. Two small helpers keep this readable. Ui<T> creates a named RectTransform child and adds T, or returns the RectTransform itself when T is RectTransform. Label builds a TextAssignerDRALAVIA with a Text attached.

Some links are private serialized fields, such as CUIActionSelectionEntry's m_button. BuildArena already uses an inline reflection call for CArenaBuilder's m_layerParsers, so I'll lift that into a SetField helper and use it in both places instead of writing the reflection out twice. Public fields like m_listEntry, m_portrait and m_nameLbl I just assign directly. For the turn entry's m_minisPhaseSprite I use the existing Set JSON helper with the two sprite paths, because that is how the harness already fills asset references.

For tests I'm adding two things. The first is a Player property, which reads the action selection's DataProvider through CIngameHUD.CurrentInstance, guarded with a null-conditional so it returns null before the HUD exists. The second is PlayerTurn(_maxFrames = 600), which runs frames until Player is non-null, IsRunning, and its Mode is not None, then returns it. The condition needs all three checks. The provider gets set when the turn starts, but the mode is only picked after the camera has finished focusing. Returning at the first non-null would give the test a behaviour that hasn't settled yet. If no turn begins, the assert fails with "no player turn began" instead of letting a test continue on a null.

One edge case is that the HUD scene may load before or after the arena scene. Player reads everything lazily, so the order doesn't matter. Another is that exceptions thrown by logic code go into Errors and are not rethrown, so a missing HUD element could still stay silent. A test that actually reaches the player's turn is the practical proof that the HUD is complete enough.

I'll rename the set-up test and make it check real level contents. It should assert 24 floor tile visuals, player units P1/P2 and AI units E1/E2, E2 at (3,5), trap_2_3 as a ConcreteEntityMovingTrap, and tile (1,2) not walkable. After that it should check that the current phase is CPhaseCreatureActions, and that PlayerTurn returns P1's behaviour in Move mode.